Enemy movement and collision go wrong in play. When an enemy's ground check hits a collider that the level does not list as a platform, the check fails instead of treating that spot as ground it cannot move onto. The test for whether an enemy may step past a platform's edge is too strict. Enemies with a scaled transform get a collider larger than their sprite. In levels such as 2-13, this makes the wheel bot turn, chase and die wrongly, and it can hurt a player who did not touch it. Enemies should move and collide as their sprites and the level's platforms suggest.

In PlatformCollidableAI's ground check, I look up the hit object with _level.GetPlatformByName and call IsSliding on the result straight away. Any collider the level does not know as a platform makes this a null dereference instead of a refusal. I'll treat a null platform the same as a sliding one and return false, because the enemy should not move onto something it cannot reason about. Further down, in both side branches, the check on the vertical overlap between BoundingBox and platform.Rectangle joins its two comparisons with ||. So it returns false if either one holds, which refuses movement far more often than the comment describes. Both branches need the same change to &&, or the enemy behaves differently depending on which way it faces.

The collider sizing copies the sprite collider's bounds.size, which is in world space, into _collider.size, which is local. The object's own scale then applies a second time, so a scaled enemy probably gets a collider that reaches past its sprite. That would explain a dying wheel bot hurting a player nearby. I'll divide each axis by transform.lossyScale instead of removing the scale from the prefab, so scaled enemies keep working. A zero scale component would divide by zero, but enemies should never have one. The tests I'd want play level 2-13 through: the bot turns at the ledge, chases a player who drops just left of it, and dies without taking the player's health.